The Node61850Type enum names are inconsistent and hard to follow. Some use lower case (ied), some carry a project prefix (lubio_Server_LD), some are bare abbreviations (SGCN, ADDR), and the same concept has several members. The enum is being renamed to one consistent scheme, and each user of it, including this MMS client tree builder, has to follow. The tree must look exactly as it does now: the same icons on logical devices, data sets, report folders and reports.

This builder keeps a static table, imgIndexes, that maps node types to image-list positions. Logical device is 0, data set 1, reports folder 2, linked report control 4 and buffered report control 5. The table is used in two places. The unlinked-RCB folder node deliberately takes the linked-report-control icon. The icon lookup gives buffered MMS_Report elements index 5 whatever their node type, returns the table entry when the type is present, and otherwise returns -1, which shows no image. Under the renamed enum the old members LogicalDevice, ReportsFolder, LinkedReportControl and BufferedReportControl go away. For the MMS side the new names follow the element classes: MMS_LD, MMS_ReportFolder, MMS_Report and MMS_ReportBuffered. DataSet appears to keep its name.

I only swap the keys and keep every index and every lookup the same, so the displayed tree doesn't change. I'll keep the explicit Buffered check rather than rely on a node type, since a buffered report's own Node61850Type may not be MMS_ReportBuffered. One risk is that the MMS element classes report exactly these new members through Node61850Type; if one doesn't, ContainsKey fails quietly and the node shows no icon. That needs checking in the element classes. A test should build a tree with a logical device, data set, report folder, buffered and unbuffered reports and an unlinked RCB, and assert the image indices 0, 1, 2, 5, 4 and 4.